Under Mono, the progress form in ClassLibrary.UserClass sometimes gets closed before ShowDialog has actually opened its window. When that happens, the dialog hangs or misbehaves when the work finishes quickly. The form should reliably open and then close on Mono, just as it does on .NET.

Right now, when the progress value is about to reach Maximum, the code spins with Thread.Sleep(1) until this.Visible is true, and only then closes the form. The work item queued on Globalspace.SystemThreadPool does the same wait. The point of the wait is to avoid closing before ShowDialog has opened the form. On .NET, Visible becoming true is a good enough signal. Mono, though, sets Visible before it maps the window, so the loop exits too early and the close races the window creation.

The smallest fix is to also require IsHandleCreated in both loops, so they wait until the native window exists. Both loops need the same condition, or one path keeps the race. I could look for a Shown event or a handle-created callback instead, but that would restructure two threads for what is only a tighter poll.

One edge case: if the form is never shown, the loops spin forever, but they already do that today. A test should show a form whose progress finishes at once and assert that the dialog both opens and closes under Mono.